When I tap the map where there is no prohibition, the prohibition indicator sometimes stays on from an earlier tap. The query can return no results, or one of the layers it needs can be missing, and then the old state remains. The indicator should show only what applies at the tapped spot.

The info handler reads info.Results and sets App.Locator.Map.IsProhibitionVisible. The flag is set to false in one place: when the prohibition result is found but its inner condition fails. If results is empty, or the FirstOrDefault lookup and its companion come back with a layer missing, no branch touches the flag. The comment even says it keeps its earlier value. So a true from an earlier tap survives, which is wrong. "Nothing here" should mean no prohibition.

The simplest fix is to add else branches that set the flag to false on both outer paths, and to update the comment to match. Resetting the flag to false before the try block would also work. But I'm not sure how the catch block is meant to treat the flag, so I keep the change local. A test should check that a tap with a prohibition followed by a tap with empty results leaves IsProhibitionVisible false.